The smoking-time bar in the player shop shows nonsense. A skin whose feed time equals the shortest one should show a full bar, yet it divides by zero, and slower skins can look full too. The bar should fill more the quicker a skin smokes, so players can compare skins.

For the smoking-time slider, UpdateAttr currently computes smokingTime / (attr.smokingTime - smokingTime). The other three sliders divide the skin's value by a maximum held in a class field. This one is meant to work the other way round, because a lower time is better and the smokingTime field holds the shortest feed. Subtracting in the denominator breaks that. A skin equal to the minimum divides by zero. One at twice the minimum gives 1 and fills completely. Anything in between gives values above 1. So the bar does not track speed at all.

The fix is the plain inverse ratio, smokingTime / attr.smokingTime. The fastest skin fills fully, one twice as slow fills half, and slower skins approach zero. I am extending the existing comment so it notes this inversion next to the "field as maximum" explanation.

A skin with a zero smokingTime would still divide by zero. fillAmount probably clamps to the 0–1 range, but the skin data still needs a look to make sure no entry uses zero. A test should show that a skin equal to the minimum fills the bar fully and one at double the minimum fills it half.